Card level and stat calculations misbehave at the edges. Experience that reaches or passes the last row of the exp table gives level 0 instead of the top level. HP, attack and destructive values drift below their listed maximum: a unit with base 100, max 250 and max level 25 only reaches 244 HP, and a max level of 0 throws. Searching by servant_category crashes when a card has no role text. Cards should show their top level, reach their listed max stats at max level, and simply not match a category search when role text is missing.

I'll start with the level lookups. GetPreviewLevel and its uncapped sibling walk the exp table rows. When a row's exp is greater than the given exp, they set the result to that row's level minus one and break. When the exp reaches every row, the loop never assigns anything, so the result stays 0. For a fully levelled card that reads as level 0. The maxLevel clamp in GetPreviewLevel only lowers values, so it does nothing to fix this. The simplest fix is to record each row's level as the loop passes it. Then falling off the end leaves the last row's level, and the early break still overrides it. GetPreviewLevel's clamp then caps that at maxLevel as before. This assumes the table is ordered by ascending exp, which the existing break logic already relies on.

Next are the stat curves. HP, attack and destructive all use base + (max - base) / maxLv * (level - 1). The division runs first, so the per-level step is truncated before it is multiplied. It also divides by maxLv rather than by the number of steps between level 1 and maxLv. With base 100, max 250 and max level 25, the step is 6 and level 25 lands on 244. A maxLv of 0 throws. Multiplying the range by (level - 1) before dividing by (maxLv - 1) fixes both problems at once. Level 1 gives exactly the base, maxLv gives exactly the max, and the example now reaches 250.

Dividing by maxLv - 1 brings its own hazard when maxLv is 1 or less, so I guard on maxLv > 1 and otherwise add nothing, leaving the base value. That covers the zero case that used to throw. I'm keeping integer arithmetic so the result type and truncation style stay as they are for intermediate levels. The multiply-first product should stay well inside int range for realistic stat ranges and level counts, but that is worth a glance against the master data. All three stats get the same change so they stay consistent, and I'll update the comments that described the truncation.

The category search is the last piece. GetRoleTextMaster returns null when the role text ID isn't found in the cached list. The "servant_category" and "servant_category_in" cases call IsMatch on that return value directly, so a missing row throws in the middle of a search. Treating a missing role text as no match keeps the search running and matches what a user would expect: a card with no category doesn't belong to any category. I'll fetch the role text once, check it for null, and only then call IsMatch. The comment on GetRoleTextMaster should describe the new handling.

Tests should cover several cases. For the levels: exp below the first row, exp exactly on a row boundary, and exp at or past the last row returning the last row's level, with GetPreviewLevel still clamped by maxLevel. For the stats: level 1 equals the base, max level equals the max (the 100/250/25 case should give 250), an intermediate level, and maxLv of 1 and 0 returning the base without throwing. For the search: a card whose role text ID has no row returns false for both servant_category keys instead of throwing.